The failed-mission payout code in the infinite-mode end screen and the regular mission end screen is cluttered with explicit float casts that add nothing, which makes the payout arithmetic harder to read and check. The wanted outcome is cleaner payout expressions with exactly the same displayed and banked money and XP values as now.

In `mission_end_updater_infinite`, the failure branch builds the `money.text` label by passing `(float)((Stuff.level_money_earned + 30) / 2)` to `Mathf.RoundToInt`. The division is probably integer division, since the same expression feeds `bonus_money` and `add_money` without a cast. The other end-screen class carries the same kind of redundant casts. `Mathf.RoundToInt` takes a float, and the implicit int-to-float conversion yields the same value as the explicit cast. So I can drop the cast and the result stays the same.

What I must not do is move the cast inside the parentheses or turn the `2` into `2f`. That would change the meaning from "halve, then truncate" to a fractional half, so the label would show 37.5 rounded instead of 37 for earnings of 45. The integer division has to stay exactly where it is. A test should pin the failure label for an odd sum: earnings of 45 should still show "37+" followed by `moneyboost_percent * 100` and "%". It should also check that `money_total` and `add_money` stay equal to what they were before.